Armor catalogs saved to PlayerPrefs never take effect. Even after a full list of at least 11 entries is stored, the shop keeps showing the built-in armor list. Saving a catalog should persist it, and later reads, including the very next one, should return the saved entries. A missing or too-short catalog should still fall back to the defaults.

Today `getArmorsInformation` calls `JsonUtility.FromJson<Armor[]>` on the stored string, and the setter writes `JsonUtility.ToJson(list)`. JsonUtility only handles objects, not a bare top-level array, so the write probably stores nothing useful and the read never yields a real array. That leaves `armorInfo` null, and the `armorInfo == null || armorInfo.Length < 11` check always picks the built-in list. There is a second problem: the setter saves but leaves the cached `_armors` alone. Even with working serialization, the next access would probably keep serving the old cached list until restart.

I'll wrap the array in a private `[Serializable]` class with a single `value` field and use it for both reading and writing. This matches the approach now used for the chest price list, so I'm not adding a separate helper or another serializer. The read defaults to "{}" instead of an empty string, which gives a wrapper whose `value` is null, so the existing fallback still applies. Anything written in the old way should also parse to a null `value` and fall back. After saving I'll set `_armors` to null so the next read reloads, though I still need to check how `_armors` is populated. Tests should cover a round trip of an 11-entry catalog, the setter ignoring lists shorter than 11, a missing key returning the built-in list, and a read right after saving returning the new data.